Two methods on this billing page gate their work on a raw access code, 33346, typed in place. Nobody reading it can tell which permission it is, and it drifts if the access definition changes. The dispute view-access check should name its permission so the intent is clear and stays in step.

Both methods start with Result.Success, check CurrentUser.HasAccess(33346), and only then load the page title through Strings.LoadLocalString with m_PAGETITLE. The check is correct, but the number says nothing. The neighbouring cleanup does the same thing elsewhere: "Dispute" becomes m_DISPUTE, and the literal 2 becomes ResultCodesApplet.FAILEDLoad. So I'll refer to the dispute view permission by name through a DisputeAccess.ViewAccess value. HasAccess takes an int, so I cast it. I could add a local const int to this page instead, but an enum member shared across the dispute code keeps a single source of truth.

The one real risk is a value mismatch. DisputeAccess.ViewAccess must equal 33346 exactly, or users will silently gain or lose access to the page. I still need to check that the enum exists and carries that value. A test should confirm that a user holding permission 33346 still reaches the title-loading path and a user without it does not.